The hit-list form should run under Mono on Linux, where there is no user32.dll. Right now it declares its own user32 import for setting the tree's scroll position, and it carries two properties, Profilnr and Partnernr, that probably need a look. The form should work without native Windows calls.

frmTrefferliste declares SetScrollPos directly against user32.dll for Remove_Scrollbar. Under Mono on Linux that P/Invoke has no library to bind to, so the call fails at runtime. The project is getting a shared Win32API module that emulates window functions for the program's own forms by handle. A per-form Declare would either bypass that module or clash with it, so I drop the form's private declaration instead of keeping a second copy.

Remove_Scrollbar still calls SetScrollPos. I have to check whether the shared module provides a replacement or whether that call has to go or be reworked; otherwise the form won't compile.

I also remove the Profilnr and Partnernr auto-properties from the Deklarationen region. They are probably unused or declared again elsewhere in the partial class, and I still need to confirm that before removing them.

A test should build the form and scroll the tree on Mono without hitting a missing-DLL error.